Taking back an approved production order's approval from the order screen does not work reliably today. The user opens an approved order, uses the status button in the header, and presses the approval button on the entry bar. This should not throw. It should leave the order pending (iApp back to 1) both in the database and in the screen's approval combo. Reopening the order should also land the list back on that same order. Without this, approved orders cannot be corrected.

The flow runs through the order screen's header group (JS_GroupControl1) and its custom "Status" button, then the entry bar's btniApp button. For an order whose iApp is 3, pressing btniApp should take the approval back. Right now something in that path probably either throws or fails to bring the order back to pending in all three places: the MM_tblOrder row, the cmbiApp combo, and the list position when the document is reopened. I still need to look at what btniApp does on an already approved order and how the screen refreshes and repositions its list afterwards. The fix belongs in that handler path, not in the tests.

The test should drive the real UI rather than calling the handler directly, because the failure involves the status bar, the entry bar and the list working together. It seeds an order with Order(0D, 0D) and sets iApp to 3 in SQL, which avoids running the whole approval flow. It finds JS_GroupControl1 through reflection because the control is non-public, clicks the header button whose Tag is "Status", and wraps the btniApp press in Session.Thrown so that any exception fails the test. It then checks iApp is "1" in the database, cmbiApp shows "1", and a fresh OpenDoc("MO", "T9MO1") lands on T9MO1 in txtMRowID.